A measure in a report can read a parameter that the report itself does not define, for example the margin threshold in SPR-04. Today that parameter silently becomes NULL, so the measure gives empty or wrong figures. It should take the default value that the same parameter has in another catalogue report.

When the engine rewrites a measure's SQL, it binds each parameter reference. The parameter's Id is looked up in `_def.Filtry`. If the current report has no filter with that Id, `f` is null and `_parametry[id]` gets `DBNull.Value`. SPR-04 uses a margin threshold but does not declare it, so the threshold is NULL there and comparisons against it probably yield nothing. Copying the filter definition into SPR-04 would put a control on its screen that the report should not show. Instead I fall back to the whole catalogue through `KatalogRaportow.Wszystkie`. I only accept filters marked `TylkoParametr`, so an ordinary visible filter that shares the Id cannot leak in.

The report's own filter still wins, and NULL remains the final fallback. The value still comes from `BudowniczyZapytania.WartoscParametru` with the current `_par` and `_ctx`. The parameters have no entry for a filter the report does not define, so this probably gives the default. If several reports define the Id, the first one found is used, which matters only if their defaults differ. A test should show that SPR-04 on the sample company returns the margin-dependent figure, matched against plain SQL that uses the threshold's default.